The uploader's reversal method name starts with a Cyrillic letter that looks exactly like a Latin "C". Anyone who types CreateReversal gets a compile error, and text searches miss it. The name should use plain Latin letters at every call site, in the log text and in the tests.

The method on the GraphQL uploader is spelled СreateReversal, and its first character is Cyrillic. It looks correct but does not match the Latin spelling. Its callers are the two refund paths, which mark a line item refunded on success, and the payment-failure handler, which deletes plugin payment items only when the reversal succeeds. The reversal test calls it too. The method's own "started" and "finished" log lines, its nameof for the debug call, and a comment near the pay method also carry the same character. I am renaming the method outright and not adding a Latin alias beside it. A pair of visually identical names would only make things more confusing. The callers are probably all inside this plugin, but any outside use still needs a look.

Every occurrence has to change together, including the string literals. Otherwise log searches for the Latin name would still miss the method's own entries. Anything that matches the old log text should also be checked. The test should keep pinning down the same behaviour under the new name. A first reversal succeeds, repeating it returns false, a reversal with id 0 and only the merchant reference succeeds, and the card balance ends where it started. I am leaving the separate ReturnRefernce misspelling for another time to keep this rename narrow.